Our OPC UA server's address space and history support are incomplete in three ways. When a data point is given a new parent, its node stays where it was instead of appearing under the parent's node. A client that subscribes to a point does not reliably receive value changes, because the point is not registered with the hub when monitoring starts. History reads return everything in one go and cannot hand out continuation points, so clients that limit values per node cannot page through long histories. All three should behave the way OPC UA clients expect.

The node manager keeps every node it builds in m_definedNodes, keyed by point name, and each DataPointNode carries a Handle whose Node is the state object in the address space. When a point gets a new parent, the existing node has to be hung below the parent's node. I look up the node by uapoint.Name, cast it to BaseInstanceState, take the parent's Handle.Node and call AddChild on it. I do not rebuild the node, because monitored items and handles already point at that instance. If the parent is not a DataPointNode, or has no handle yet, or the stored node is not an instance, I do nothing. Whether the node also has to be detached from its old parent still needs a look where this gets called.

For subscriptions there is already OnMonitoredItemDeletedHandler, and it needs a counterpart on creation. The hub only pushes changes for points that are registered, and nothing registers a point when a client starts monitoring it. On creation I resolve the point. A MetadataPropertyState node belongs to its ParentPoint. Any other node is found through m_Thread.LookupOrCreatePoint, using the NodeId's string identifier, or an empty string when the identifier is not a string. MonitorCount works as a reference count. Only the first item hooks OnChanged to OpcUaServerInstance.Point_OnChanged and calls RegisterPoint, and every item increments the count. That keeps a point with several subscribers from getting duplicate handlers. The delete handler probably has to decrement the same counter and unregister at zero, so I need to check that the two stay symmetric. A null handle returns at once, and any exception is traced at error level as "Failed to create MonitoredItem" rather than breaking the create call.

History reads are the larger piece. I handle one node per call. A first read builds its query through the existing CreateQueryData, with the allowed time range fixed from 1970-01-01 to 2038-01-19 03:14:07, and that call also supplies maxValues. A read that carries a ContinuationPoint loads the saved state and reuses its HistoryData without querying the historian again. The limit then comes from NumValuesPerNode when the details are ReadRawModifiedDetails, and is otherwise zero, which means no limit. A continuation point that cannot be loaded gives BadContinuationPointInvalid, and a node that fails ValidateNode gives BadNodeIdUnknown.

Paging starts at the saved ReadPosition, or at 0 on a first read, and takes at most maxValues values when that limit is positive. Only if values remain after the page do I save a new HistoryContinuationPoint at position plus count. The last page therefore carries no continuation point, and the client knows it is finished. An empty or missing result is reported as GoodNoData with an empty HistoryData page. Keeping the full result in the continuation point costs memory while a client is paging, but it gives consistent pages and avoids running the query again. LoadContinuationPoint, SaveContinuationPoint and the HistoryContinuationPoint type with its HistoryData and ReadPosition still have to exist or be written in line with this.

Elsewhere, the browse helpers get optional nodeClasses and callback parameters, so callers can drop the trailing arguments. That is probably handy for tests that browse the result. The dispatching history-read method has to call the new per-node routine, the re-parent path has to call the placement method, and the created handler has to be wired in wherever the deleted handler is registered.

Tests should cover the following. A re-parented point shows up under its new parent's node. Two subscriptions on one point register it once and attach one handler. Metadata nodes resolve to their parent point. A raw read with NumValuesPerNode smaller than the data size returns pages of the right size at the right offsets, and the final page has no continuation point. A bogus continuation point is rejected with BadContinuationPointInvalid. An empty range yields GoodNoData.